The code that builds the photo carousel pages is hard to read. Its loop over the photo-path-to-species dictionary calls each element `i`, which reads like an integer index, not a key/value pair. Several nearby spots have the same problem: names like `tmp`, `package`, and "false Any button" entries, and bare numbers used as filter-level types. I want these loops and locals to have names that say what they hold, so the carousel and filter code is easier to follow and review. The carousel's behaviour must not change at all.

The carousel builder walks a dictionary whose key is a photo path and whose value is a species. It fills a `PhotoCarouselContent` in four slots. For each slot it checks that the species is still null and the image file is still "nophoto", then sets the species, the photo path and the not-owned flag. When `Helpers.Settings.FullVersionThumbnails` is off, species that are not owned are skipped. When the fourth slot fills, the content is added to the list. The loop ends early once the current value equals `dictionary.Last().Value`. The loop variable for all this is `i`, and every use is `i.Key` or `i.Value`. Anyone scanning the method has to look up to the `foreach` line to learn that `i` is a pair and not a counter.

I'm going to rename it to `entry`. I considered deconstructing the pair into two names, such as path and species, which would read even better at the assignment sites. But that depends on deconstruction support for `KeyValuePair` in the target framework, and it changes the shape of the loop more than a readability pass needs. `entry` is the usual name for a dictionary element, and it keeps `.Key` and `.Value` visible, which helps here because the key becomes a photo path and the value becomes a species. Before renaming, I should check that no other local called `entry` exists in this method.

This is a rename only, and I'm deliberately not touching behaviour. The end check compares species, not position, which the existing comment already points out. It also calls `Last()` on every pass, and it probably never fires if the final entry is skipped as not owned. Those are worth a separate look, but mixing them into a naming change would make both harder to review.

The same cleanup goes into the files that change with this one:
- `tmp` becomes `localName` in the taxonomy name properties.
- `package` becomes `storeId`, since it holds a store id and not a package.
- The "false Any button" locals become Any entries.
- The literal `0` and `1` filter types are replaced with the filter-type values they stand for.
- An unused `out var familiaMap` becomes a discard.
In the familia query, the nested anonymous projection over class and order is flattened into plain from clauses. That should give the same results, but I should confirm nothing relied on the intermediate shape.

Because nothing should change behaviourally, a test should pin down the current output:
- pages grouped in fours;
- not-owned species skipped when full-version thumbnails are off;
- a trailing partial page added when the last species is reached.
The same input should give the same pages before and after the rename.